The colour picker control has been simplified: it no longer offers a real-time binding toggle or a separate method for setting the colour with a notify flag. The room editor's node colour indicator must keep working with the slimmer control, showing each selected node's colour and applying user edits as before.

Today the room editor builds mColourIndicator with AllowAlphaChannel and RealTimeBinding both set to false, and subscribes to OnValueChanged with DoEveryTime. When a node is selected, it gives the container a random nodeColour if needed, then pushes that colour into the indicator through SetSelectedColour(new Colour(container.nodeColour), false). Since the control is losing RealTimeBinding and SetSelectedColour, this code stops compiling. The fix is to drop the RealTimeBinding initialiser and assign through the SelectedColour property instead. I won't rebuild binding behaviour locally, because that would just re-create what the control is meant to own.

The risky edge is the old false argument, which probably suppressed the change notification. If the new setter raises OnValueChanged, the handler would write the same colour straight back to the node. That write-back could mark the room dirty or add an undo step just from selecting a node. I still need to check how the setter behaves and what the handler does with the value. Tests should pin down two things. Selecting a node, including one that just got a random colour, shows that colour without side effects. Picking a colour in the indicator still updates the selected node.